The duration calculations in MeasureLog are full of explicit casts to double that the compiler does not need. Several tick values are cast to double even though they are divided by a value that is already cast to double. The same redundant-cast pattern shows up in other parts of the codebase. It makes the arithmetic harder to read and triggers analyzer noise. The casts should go, while every duration in the XML log keeps exactly the value and formatting it has today.

Three places in MeasureLog turn stopwatch ticks into milliseconds. The first is the root duration, which is checked against the 3.0 ms threshold together with the two-span minimum. The second is the per-group sum over the spans of each key. The third is the per-span "d" attribute, formatted with "0.000" in the invariant culture. Each one casts the tick count to double and also casts Stopwatch.Frequency to double before dividing. The divisor is already double, so C# promotes the long numerator on its own, and the result stays a double. The first cast is therefore redundant. I drop it and keep the cast on Stopwatch.Frequency, because that cast is what makes the division floating-point rather than integer.

The values involved are ElapsedTicksRecursive, the Sum over ElapsedTicks, and ElapsedTicks itself. I take these to be integral tick counts, probably long. Converting them implicitly gives the same double as the explicit cast, so the threshold comparison and the formatted strings come out unchanged. The edge case to watch is integer division. If the Frequency cast were dropped by mistake, durations would truncate and short sequences could fall under the 3 ms cutoff. A test should log a root with known tick counts and check that the "d" attributes and the skip decision match what the old expressions produced. That includes a sequence just under 3 ms that is not logged and one at 3 ms or above with at least two spans that is.